The command that mirrors selected object motions across a plane is unfinished. It parses copies of the selected tracks and checks the plane, but it has nothing that reflects the motion, so it can't produce usable mirrored copies. The mirrored copy should move and rotate as the true reflection of the source: positions reflected, turns reversed about the reflected axis, pivots reflected about the offset plane, and scale and transparency unchanged. The copies must then become part of the sequence. The sequence should grow to fit them, saved object names should be kept current, and the result should pass validation.

The mirror method already does the setup. It shifts planeOrigin by offset along planeNormal and rejects a non-finite origin or one whose length is over 1e15. It works out the import set with ImportMotionIds, parses a draft, disposes nodes that are not imported object tracks, and collects copies from draft.ObjectTracks. It then maps the selected tracks through SourceMotion, but nothing defines that name. The later mirroring step has no way to reflect a vector, a point or a pose either. I have to supply these pieces, and they belong inside the method so they can capture planeNormal and planeOrigin after the offset is applied.

For a unit normal n, a direction v reflects to v − 2(v·n)n. A point reflects the same way, relative to planeOrigin: subtract the origin, reflect, add it back. MirroredPivot does exactly that on IwVector3d. Rotations need more care. A reflection is improper, so conjugating a rotation by it keeps the angle but reverses the sense about the reflected axis. In quaternion terms, the vector part becomes the negated reflection of the old vector part and W stays as it is. MirrorMotionPose reflects Translation, applies that rule to Rotation, and uses a `with` expression so scale and transparency carry over untouched. I considered building a matrix and converting back, but that adds round-off and sign ambiguity for no gain. The closed form is exact and cheap. All of this assumes planeNormal is already unit length, which the existing axis-alignment comment about a unit normal suggests. It is still worth confirming where planeNormal is normalized.

SourceMotion depends on parsing keeping the source ids until RemapImportedNodes runs, so each selected track can find its copy by Id. I'll use First so that a missing copy fails loudly instead of silently dropping a track. Because it is applied to tracks with Select, selectedCopies keeps the selection order. The import set can be larger than the selection, since parent motions come along too, so copies and selectedCopies must stay separate.

The mirrored copies also have to reach the sequence, and I'll add two private helpers for that, which the mirror path and probably other import paths use. MergeImportedObjectTracks moves each object track from the draft into Sequence and leaves everything else in the draft. CompleteObjectTrackAssociation only ever extends Sequence.Length, to the largest PlaybackEnd, with DefaultIfEmpty(0) covering an empty sequence. It refreshes AnimationObjectReferences only when Sequence.Parent?.Parent is a PlatformContext, and then calls Validate. The removal from source has to happen before AddChild so a node is never parented twice. I still need to check that RemoveChild is safe to call while enumerating ObjectTracks; if it isn't, I should enumerate a snapshot first.

Tests should pin down the reflection math. Mirroring a translation across the plane x = 0 negates x. A 90° turn about z, mirrored across that plane, becomes a −90° turn about z. A pivot reflected about a plane offset from the origin lands at the correct mirrored point. Mirroring twice gives back the original pose. Other tests should check that selected copies come back in selection order even when parents are imported too, that the sequence length grows to fit longer copies but never shrinks, and that the merged sequence validates.